The mixer's schedule-progress callback reports the wrong step numbers during a mix. It fires at the right moments, but the value it passes does not count the quarters one by one. Listeners that show or act on mix progress should receive 1, 2, 3 and 4 in order.

In MixMananger the callback condition fires whenever m_count is a multiple of m_mixSpeed*m_mixNumbs/m_scheduleSegment. The comment there describes that as every 75 calls. The value passed to onScheduleCallbackEvent, however, divides m_count by m_mixSpeed*m_scheduleSegment/m_mixNumbs, which is the inverted ratio. With integer division, the firing points do not map to consecutive step numbers, and some steps probably repeat or come out as 0. The fix is to divide by the same interval the condition uses, so each firing reports its ordinal. I'm not rewriting the trigger itself. The divide-by-zero risk the comment mentions, when the product is below m_scheduleSegment or m_mixNumbs is 0, is a separate matter from the wrong values.

The test starts the stage, resets the mixer singleton and sets m_mixNumbs to 3. It collects the callback values in a list and calls DoMix(false) 300 times. It should pin the exact sequence 1, 2, 3, 4, which checks both the count and the order. It depends on Reset leaving m_count and the speed and segment settings at their defaults.